Each room test repeats the same steps: it finds the tests/Rooms folder, starts the room and pipes a way file into the host. Each one then checks again that the stage was cleared. The copies have already drifted apart. Tests should share one way to play a room's way file and one check that a stage was cleared.

Today every room test class walks up from AppContext.BaseDirectory until it finds a tests/Rooms directory. It builds a Play for the room and feeds each line of the way file to Player.Do. Room003 does the walk with strings and Path.GetDirectoryName, and the others use DirectoryInfo.Parent. After that, each test asserts the same four things. They are that "load level ClearScene" was seen, that GameinfoScript.getClearStage() equals the stage, that the StageName sprite shows StageStart_N, and that there are no errors. The cause is plain duplication, and the copies are already diverging.

I'll put both helpers on Play itself, since Play already owns Saw and NoErrors. A static Way takes the room and the file separately, because Room007 plays several files from one room. Cleared(stage) bundles the four assertions. The test classes then drop their System and System.IO usings. Each keeps its own room-specific assertion, such as the refused scissors, the wrong code, or the KeyOpen count. The directory walk still has no guard if tests/Rooms is never found, so that behaviour stays as it was. The existing room tests are the check that the helpers behave the same as the inline code did.